The audit interceptor walks the whole call stack on every save to work out which assembly triggered it. It does this even when the save has nothing to audit, so saves with no audited rows still pay for the stack walk. The stack should be inspected only when at least one audit row will be written. The recorded action source must stay exactly as it is today.

Right now the interceptor computes `currentAction` as soon as it has taken `nowTime`. It builds a `new StackTrace()`, takes the first frame whose declaring type's assembly is not in `FrameworkAssemblies`, and falls back to `Assembly.GetEntryAssembly()`. Only after that does it loop over `ChangeTracker.Entries()` and build each `DataAuditEntity` with `CurrentAction = currentAction`. After the loop, rows are added only inside `if (entities.Count > 0)`. So a save that yields no audit entities still captures and scans a full stack trace for nothing, and capturing a StackTrace is not cheap.

I plan to move the computation into the `entities.Count > 0` branch and stamp every entity with `entities.ForEach(e => e.CurrentAction = currentAction)` before `AddRange`. The stack walk still happens inside the interceptor method, called the same way as before. The first non-framework frame should therefore resolve to the same assembly, but a test should confirm that. I am not using a lazy value inside the loop. Setting the property once after the loop keeps entity construction free of the stack logic and gives every row the same value. A test should check two things. First, every row in a multi-row save gets the same non-framework caller assembly, with the entry-assembly fallback still in place. Second, a save with no audited rows produces no audit rows.